Sign-offs in the data carousel are keyed to the wrong identifier. Previously saved sign-offs fail to match, and new sign-off changesets are recorded against the linked data record's id instead of the attribute's own id. Sign-offs should be matched, created and recorded using the attribute's own id.

Right now, when I build each sign-off widget, I look up an existing result in `all` by comparing `x.idD` with `da.DataRec?.idD`. I then construct `DataSignoff_VM` with `da.DataRec.idD`. The changeset builder also fills `DataAtt_id` from `da.DataRec.idD`. The field is named `DataAtt_id`, so the key should be the data attribute's own `id`, not that of its underlying record. The mismatch probably means stored sign-offs are never found, or are found for the wrong attribute. Also, the non-null-conditional `da.DataRec.idD` in the constructor throws whenever `DataRec` is null.

I'll switch all three places to `da.id`. The lookup, the view model and the changeset then agree, which also drops the dependency on `DataRec` in these paths. Changing only the lookup would leave the recorded changesets inconsistent with it. A test should pin down two things: a stored sign-off with matching `idD` and `TeamAE_id` is picked up for the right attribute, and a toggled sign-off yields `ChangeSet_SignOff.DataAtt_id == da.id`. Existing rows saved under the old key probably need a look.